In the main scene (scene 2, and 18 with the big pet), players have no way to see their missions. The rooms need a missions button that opens a full-screen list of every mission the game tracks. Each row should show whether that mission is done and how far along it is, as "done/goal". The x button or Back should return to the room the list was opened from. Cuddling and petting should update the list as the game's mission counters already do. Opening the list must not change the coin balance.

Today the scene builder gives KontrolaFullScreenEkrana twenty empty full-screen slots and fills only the ones it uses. Slot 14 stays empty, so anything that tries to switch to the missions screen finds nothing. The missions object already carries a KontrolaZadataka component. Its zadaci and dugmiciZadataka arrays are empty, so PodesiMisije has nothing to refresh. The need is a real screen in slot 14, with a row for each mission and those arrays filled to match.

I build screen 14 right after the full-screen controller is created, as an inactive "14.MisijeEkran" under it. I give it a MisijeEkran script wired to the HUD camera and the flow controller, plus an "xDugmeMisije" button. For the rows, I take every value of MisijeGlavnaKontrola.imeZadatka instead of a hand-picked list. That way the screen covers every mission the main controller counts and cannot fall out of step when a mission is added. Each row is named after its enum value so tests can find it. Each row gets the children DugmeZadatak switches, in the order it expects: ToggleOff, Aktivno, a "Napredak" TextMesh, then Neaktivno. That puts the state objects at indices 0, 1 and 3, and the progress text at 2. The DugmeZadatak goes on the row itself. napredakZadataka is sized like the other arrays, because PodesiMisije now writes napredakZadataka[i] for the same i. A shorter array would throw.

Elsewhere, each room HUD needs a "MisijeNotifikacija" button. KontrolaZadataka gains the progress array, and PodesiMisije writes the progress from VratiNapredak and Cilj. MisijeEkran calls PodesiMisije in OnEnable and goes back with UpaliPrethodnuSobu. I still need to check that UpaliMisijeEkran opens index 14 and that this slot is not used by another area in MainSceneParts.

A test should open the screen from the living room and check that the room HUD is hidden. Before any cuddle, "cuddle for 5 seconds" should show Neaktivno, not Aktivno, and "pet 5 times" should read "0/5". Tapping x should bring the room back. After a six-second cuddle, the 5-second mission should be Aktivno at "1/1". The petting and cuddle counts should each go up by one, and the 10-second cuddle should still be Neaktivno. Coins should not change, and no errors should be logged.